After saving a newly added row in the absence grid (and likewise the payment grid), the list is shown again in its sorted order, but the cursor does not stay on the record that was just saved. Users lose track of what they entered. After saving, the current cell should sit on the saved record, wherever the sorting places it, even when that is not the last row.

Today the absence test adds a row at the end of the grid (index RowCount - 1), types employee 1002 with dates in February 2027, runs SaveAction, and, apart from the stored record, checks only that "01.02.2027" appears somewhere in column 6. Nothing checks where the cursor ends up. The reload after a save probably restores the selection by row position, or not at all, rather than by the record's identity. With sorted data the new record moves, so the cursor lands on some other row. I would rather have the grid remember the saved record's key and, after reloading, find that record's row and set the current cell there. Keeping the old index looks simpler, but it is exactly what breaks once sorting moves the row. If the record cannot be found after the reload, it needs a sensible fallback.

The test has to be built so that an index-based restore cannot pass by accident. So I switch to employee 1001 with a December 2026 absence, which should be listed first, and assert that CurrentCell.RowIndex is 0 and that row 0 shows "01.12.2026". The stored-record lookup moves to the matching dates; VDate appears to take a zero-based month. The payment test gets the same treatment with employee 1002 and checks that the cursor is on that record's row and not on the last row.